Several test classes each keep their own private "into first year" and "dismiss aide" steps. They share names with the base year-test steps but behave differently, so a reader cannot tell where a test really stands. I want one shared set of steps whose names say exactly where each one leaves the game.

The YearTest base has IntoFirstYear and DismissAide. IntoFirstYear starts a game, sets the issue to Education and runs until the aide's first message of year 1 shows. It deliberately leaves that message up so TurnTests can assert on it. DismissAide clicks through the aide's messages and papers, up to 20 times, until the aide is gone. AideTests, QueueTests, DelegationTests, CongressTests and WhiteHouseTests each carry private copies with the same names. Those copies only click the dismiss button, capped at 5. Their IntoFirstYear also ends by dismissing the aide, so it lands after the message, not on it. The same name means two different end states.

I'll delete the private copies and rename the shared steps so each name states its stopping point and its action. Every caller in the YearTest subclasses, HelpTests among them, and EndYear itself must use the new names. The classes that lose their copies probably have to derive from YearTest. Any call that relied on the old copy dismissing the aide now needs an explicit close afterwards. The newGame: false overloads in DelegationTests and WhiteHouseTests still need a look.